Random walks across crossings can crash. When a crossing leads to a grid location that holds no walkable object, the lookup result is cast to null and the next step dereferences it. The walk should end quietly there instead of throwing.

Inside the jump loop, I take a random crossing and look up the world object whose footprint covers that crossing's grid location. I cast the result to WorldObject_Walkable with "as" and decrement iRemainingJumps. If the target is not a walkable object, or nothing is there, the cast gives null. The break condition then reads pWalkable.ConnectedCrossings.Count and throws. The existing comment already admits this.

The smallest fix is a null check placed in the same break condition, after the jump-count check and before the ConnectedCrossings access. Short-circuit evaluation keeps the dereference from happening. That also means pWalkable can leave the loop as null, so the code after the loop still needs a look. It may need to fall back to vLastLocation, which holds the last valid position. I'll rewrite the comment to say the walk stops. A test should route a crossing to a non-walkable or empty location and check that the walk ends without an exception.